In the menu scene, every weapon slot button opens the weapon list, but the card picked next always lands in whatever slot was selected before, so in practice always the first slot. Armour is the same: one generic "Button_armor" opens the list and the slots are plain images that cannot be tapped. Players need to tap a specific weapon or armour slot and have the next card go into that slot. Gloves also need a second icon shown on their slot.

Right now each Slot_weapon_i button only calls m.panel_button_weapon.SetActive(true). Nothing tells the menu which slot was tapped, so id_slot keeps its old value and equipping always writes to that slot. The armour slots are built with Img and have no click behaviour, and a separate Button_armor at -300, -300 opens the armour panel. I'll add a slot_button(int id) method on menu that sets id_slot. Each weapon slot lambda will call it with the slot's index and then open the panel. The lambda must capture a per-iteration copy of i (int slot = i), or every button would see the final loop value.

For armour I'll make each Slot_armor_i a Btn that does the same with panel_button_armor. The Image each slot exposes becomes a child "Icon", matching how the weapon slots work. Button_armor is no longer needed. panel_armor_icon grows to 6: index 5 is an "Icon_2" image on slot 4's button, offset by 40, for the gloves' second icon. Other code that indexes panel_armor_icon probably needs a look to be sure it handles the sixth entry. Tests that clicked Button_armor need to click a specific slot instead. Tests should check that tapping Slot_weapon_2 and then Rifle writes slot_2 and leaves slot_0 alone. They should also check that Slot_armor_1 with Vest writes slot_armor_1, and that Gloves in slot 4 fills Slot_armor_4/Icon_2.